In the beer minigame, the liquid inside the glass creeps further down every frame. Each update pushes it the cup's padding below wherever it already was, so it sinks through the bottom of the glass over time. It should stay one padding below its scene-placed height, every frame, whether the glass is upright or tilted.

In LateUpdate the liquid's local position is rebuilt with an x chosen from the tilt. Inside the small-angle band it lerps between -_outerPosition and _outerPosition. Outside the band it sits at one side or the other, depending on the sign of localZAngle. The y is taken from transform.localPosition.y, and Vector2.down * cup.padding is added on top. Because the y being read already has last frame's offset in it, the padding piles up every frame and the liquid keeps sinking. The fix that matches how the code treats x is to do the same for y: Awake already saves _outerPosition from the starting local x, so I'll also save the starting local y as a rest height and build all three branches from it. Subtracting padding only once, or keeping some "already applied" flag, would be fragile next to that.

This assumes nothing else moves the liquid vertically on purpose after Awake. I'd want to check that before relying on it. A test should run the game for a while and assert that local y stays at the rest height minus the padding, once upright and again after pouring tilted, so the branches outside the small-angle band are covered too.